Copying technology steps into another technology goes wrong in three ways. A step that has only a short text arrives with no text at all. A step built by copying another step skips the setup a step normally gets from its technology's position collection. A true transfer (Überführung) fails with an exception because the old step's ID is already mapped. Copies should keep all text and finish without errors.

The copy constructor TechnologiePosition(copyPos, tech) only sets fields such as tech and MengeFix. It never calls the constructor that takes the technology's Positioncollection, so whatever that constructor sets up is probably missing on copied steps. Chaining to this(tech.Positioncollection, tech) fixes that in one place and avoids repeating the setup here. The text block in the copy routine checks only Langtext and copies only Langtext before SaveText(true). A step with just a Kurztext is never saved, and even when a long text exists the short text is dropped. I want the block to run when either text is non-empty and to copy both.

For the ID map, Remove on TechPOsIDCopyTable runs only when isTrueUeberfuehrung is false, but Add runs every time. In a true transfer the existing entry stays and Add throws. The code's own comment already expects this case. I would rather guard Add with the same condition than always remove and re-add, because in a true transfer the existing mapping to the new technology's step is the one I want to keep. Tests should check three things: a short-text-only step keeps its text, a copy-constructed step matches one built normally, and a true transfer completes with the original mapping unchanged.